The handler that opens an arbitrary folder as a temporary, unsaved book stores its cover file in a variable named only `s`, so the code is hard to read. The variable should say what it holds, with no change in behaviour.

Right now, picking a folder calls Directory.EnumerateFiles on folderdialog.SelectedPath with SearchOption.AllDirectories and takes FirstOrDefault. That gives the first file in the folder or anywhere below it, or null when there are no files. The result goes into a local called `s`, which is then passed as the cover argument when building the temporary Manga named "Temp". The comment above explains the rule, but the name `s` tells the reader nothing, and you have to count constructor arguments to see that it is the cover. I'll rename it to coverPath. That matches the comment and the role the value plays in Manga.

This is purely a rename, so nothing else changes. The null case for an empty folder still reaches Manga, and the IsReady check still returns early. Other places in the project get similar clean-ups, such as ToString instead of string concatenation and a pattern match instead of an as-cast, so this fits the same tidy-up. A test would only need to confirm that opening a folder with files and an empty folder behave as they did before.